The settings class has no way to record whether the user keeps their data in OneDrive. The Storage section of the settings file only holds the cloud folder path. Other parts of the app, including DCApi.Data, need to know whether OneDrive storage is on, and they read that from the Storage section of the same file. I want this choice to be a persisted on/off setting that code can read and write like the other storage options. It should default to off, survive a restart, and be written back whenever settings are saved.

Right now the Storage section of the settings handles only `cloudFolder`, which is read with `ifh.ReadString` and an empty-string default, and written back with `ifh.WriteString`. Nothing stores whether OneDrive is the storage location. The DCApi.Data side, though, is meant to read a OneDrive key from that same section. So the flag needs to live here, under a key name that matches exactly what DCApi.Data expects. I'm using "OneDrive". I should still check that the spelling and section agree with the reader over there, because a mismatch would fail silently and just fall back to the default.

I'll follow the pattern the class already uses for every setting. There is a `KEY_` constant for the INI key name and an upper-case constant for the default, and `ONEDRIVE` is false, like `KEEP_FILES_IN_CLOUD`. The value sits in a private static backing field initialised to that default. A public static property, `IsOneDriveEnabled`, calls `InitInstance()` in both its getter and setter, the same way `MirrorCamera` and its neighbours do. That keeps lazy loading consistent, so a caller can never see the field before the file has been read. I'm not tying this to `keepFilesInCloud` or to `cloudFolder` being non-empty. Inferring OneDrive from the folder path is tempting, but it would be fragile, and DCApi.Data reads an explicit boolean anyway.

Loading happens right after `cloudFolder` is read: `ifh.ReadBool(SECTION_STORAGE, KEY_ONEDRIVE, ONEDRIVE)`. Saving uses `ifh.WriteBool` next to the cloud folder write. Older settings files won't have the key, so the read has to fall back to false. That keeps existing installs behaving as they do today. The first save after upgrading will then write the key out explicitly. I'll confirm that the file helper's `ReadBool` treats a missing or malformed value as the default rather than throwing. I also need to confirm that its on-disk format for booleans is what DCApi.Data parses.

No other code needs to change for the setting itself. Any UI that exposes the toggle, or any code that acts on it, can use `IsOneDriveEnabled` later. A test should check three things. First, a file without the key yields false. Second, setting true, saving, and reloading yields true. Third, the value written is found under the Storage section with the exact "OneDrive" key name, since that is the contract with DCApi.Data.